Worksheet lookups fail when the sheet name contains an apostrophe. The constructor throws ATFormatException as if the worksheet were missing, and the row and cell lookups find nothing. Users can name sheets freely, so a name like "Operator's log" should work exactly like any other. This needs fixing in the config table and in the other table classes that find their sheet the same way. Separately, merging a caption or value cell across the widest column has no effect: the cell never gets its MergeAcross attribute. The merged cells should actually span the columns.

Every query in clConfigTable builds its XPath by pasting WorkSheetName between single quotes, as in //ss:Worksheet[@ss:Name='...']. That string then goes through String.Format with an empty argument array. A name containing an apostrophe closes the literal early, and the expression either fails to parse or matches nothing. The constructor then throws ATFormatException, and the row lookups come back empty. The doc comment already warns that the name must not contain a single quote, so the limit is known; it has simply never been lifted. There is a second trap: the whole name is part of the format string, so a name with a curly brace probably makes String.Format itself throw before the query ever runs.

XPath 1.0 has no escape inside a string literal. Doubling the quote, the way SQL does, will not work. The name has to be written as a literal in whichever quote style it does not contain. If it contains both kinds, it has to be split into pieces and joined with concat(). I want that logic in one place, a helper on XMLDef that turns an arbitrary string into a valid XPath literal expression, quotes included. Each query then becomes a format string with a {0} placeholder, and the helper's result is passed as the argument. That also moves the name out of the format string, which settles the brace problem. Stripping or rejecting apostrophes would be simpler, but it would change which sheet a user's name refers to, so I am not doing that.

The same concatenation appears in every table class that finds its sheet by name: the class that pads blank rows before the header, InfoTable, and the fast-row export class, which builds its path without the leading //. All of them get the same treatment, so no single table breaks on an apostrophe while the rest work. In clConfigTable that covers the constructor's worksheet and Table lookups, the row list used when adding text, the row list scanned for the widest column, and the per-cell lookup that uses Row[Yi] and Cell[Xi]. The numeric indices stay concatenated. They are integers, so there is nothing to quote. Once the code no longer has the restriction, the warning in the constructor's doc comment goes.

While reading the merge code, I notice that both branches which create a MergeAcross attribute set its Value to MaxColumnWidth and then drop it. They never attach it to xnAdd or xnCell. The merge therefore never lands in the document. The fix is to append the new attribute to the node's Attributes in both places. I am not changing the else branches.

For edge cases, the helper has to handle an empty name, a name with only apostrophes, one with only double quotes, one with both, and one that starts or ends with a quote, where concat() pieces can come out empty. Names that are already plain should produce the same match as before.

Tests should build a small spreadsheet XML with sheets named "A's", "A\"B", "It's \"x\"" and "{0}". For each one, clConfigTable should construct without throwing and find the right Table and rows. Another sheet with a plain name should not be picked up by mistake. The helper deserves direct tests of its output, each one checked by evaluating the literal against a known value. After the merge step, the target cell should carry ss:MergeAcross equal to the computed width.